In the demo, the autopilot follows the map's path, but the lanes it is handed in the two patterned path styles (the steady shift and the zig-zag) can jump more than one lane between rows. Queued lanes should only ever be the same lane or one lane up or down, with wrap-around, so the autopilot keeps both players on the path.

In cases 1 and 2 of this generator, each loop iteration moves both players first and then writes sweat into secretMap and calls AutoPilot.backdoor with the new lanes. The comment I'm adding says generate() queues the row before moving. Here the order is the reverse, so the first row of a case-1 or case-2 block is already one step past where the previous block left the players. At the block boundary that can leave a gap of more than one lane between consecutive queued lanes. The autopilot probably only steps one lane up, one down or stays, so a gap like that can desync it from the path. The fix is to write the row and call backdoor first, then apply the shift or zig-zag. This matches generate() and keeps every step between queued lanes adjacent. Both players still move the same way, so they never collide.

A test should run generate() over many blocks. It should check that every queued lane differs from the previous one by at most one, modulo nbPiste with wrap-around. It should also keep the existing checks that the two lanes differ and are never on a rock.